On the process settings page, edits typed into the grid are lost: the next repaint rebuilds the grid from the stored settings and throws the edit away. Under Mono, reloading the grid after clicking a 关联结果 button can also throw. Edits should stick, and reloading should not crash.

Today dataGridView_CellEndEdit reads the row and column indices and does nothing with them. Nothing writes the new value back into GlobalVar.dicProcessSetting, so when Paint rebuilds the grid through LoadData, the old values come back. The fix is to store the edit as soon as editing ends. I look up the row's dictionary with TryGetValue on the row index, using the column's HeaderText as the key, and write the cell value, or an empty string when it is null. This assumes the row index still equals the dictionary key, which holds while LoadData builds one row per entry in order. If a row has no entry, the edit is skipped rather than throwing.

LoadData has a second problem. It calls Columns.Clear() while a cell may still be current. Mono's grid throws when the current cell's column is removed, for example after a 关联结果 button click. Setting CurrentCell to null before clearing avoids that. The main-window tests should cover both cases: an edit that survives a repaint, and a reload after a button click that does not throw.